When the main menu sits idle, it always switches to its screen saver after a while. Players have no way to turn that off. The options dialog's display page should have a toggle that enables or disables the idle menu's screen saver. The toggle should be saved with the other options.

Right now, MainMenuUI.Update starts the screen saver whenever screenSaverTime.ElapsedTime passes 120 and the UI is not already hidden. Nothing can stop it. On the menu side, that check is being gated on a screensaverEnabled value. The options dialog prefab also needs a control that sets that value. The display tab's page already builds profile-backed toggles such as objectives shown and 3D by default. So the simplest fit is another StateButton bound to the "screensaver" profile key, titled "screensavertitle". I'm not writing a bespoke component. It goes below the FullScreen button on the same column, at y -3, and the summary comment should mention it. How screensaverEnabled gets read from the "screensaver" key still needs a look.

A test should pin down the whole path. It goes idle on the main menu and confirms the menu is still shown. Then it opens options, taps ScreenSaver, saves, and waits until the dialog is no longer modal. After more idle frames, the menu should still be shown, so the toggle's effect persists past the save.